Three places in the Game60 line-display code give a local variable or parameter the generic name "obj": the setup that builds the UI line renderer object, the GetShowLine helper that makes each numbered line object, and the LinePointReset method. The name hides what each object is, so readers have to trace the code to work it out. Each one should get a name that says what it holds. Behaviour must not change, and the public method signature of LinePointReset should stay the same apart from the parameter's name.

In the setup code, a new GameObject called "obj" is given the component's layer and parented under this.transform. It is named "UILineRender" and given a MeshRenderer using m_LineMat and a UIUnityRenderer whose depth comes from m_iLineDepth. GetShowLine makes another "obj", named "Line" plus the number, parents it under m_LineRoot, resets its local position and scale, and returns a CShowLineBaseMeshEffect added to it. LinePointReset takes a GameObject named "obj" and splits its name on '_' to recover an index. The same generic name covers three different things. In LinePointReset it is worst, because the object's name is the data being parsed.

I'll rename the first to renderObject, the second to lineObject and the parameter to linePoint. I'm keeping these as pure renames. I'm not extracting a shared "create child GameObject" helper, even though both builders set the layer and the parent. The two differ in parent, naming and local transform setup, and merging them would risk subtle behaviour drift for little gain. The inline setter order stays exactly as it is.

Each rename stays within its own method, so nothing else in the file needs touching. LinePointReset is public, but C# callers that pass arguments by position are unaffected. Any caller using a named argument "obj:" would break, so I should search the project for that. The same goes for anything that reflects on parameter names, such as Unity inspector event bindings. Those match by method name and signature, so they're probably fine. No behaviour changes, so no new tests are needed. A quick play check that lines still draw and that resetting "lineBetnum_3" still clears entry 2 is enough.